In the list-sweep setup editor constructor, the integer that tells each child editor which instrument family it is configuring is called `grouping`. In the sweep setup editor, the same value is called `snappingFlag`. Neither name says what the value is. It is 1 for an AgE5270B configuration, 2 for an AgB2900A configuration and 0 otherwise. Readers have to work backwards from the type checks to understand it. Please give it one consistent, descriptive name in these constructors so intent is clear. Behaviour must not change: the same value still goes to the same editors.

The constructor picks an int from the exact runtime type of `configuration`. It is 1 for `AgE5270BPrimitiveTestSetupEditorConfiguration` and 2 for `AgB2900APrimitiveTestSetupEditorConfiguration`. Anything else, including subclasses of those two, gets 0, because the comparison is `GetType() == typeof(...)` and not `is`. That int goes unchanged to the Var1, Var2 and timing list-sweep editors, to `SmuRangeSetupFormEditor`, `AdcIntegrationTimeSetupFormEditor`, `AdvancedSetupFormEditor` and `MultiChannelIvPulseSetupEditor`. The local is named `grouping`, which suggests something about channel grouping. The value actually identifies the mainframe model.

The sweep setup editor computes exactly the same value with a nested conditional and calls it `snappingFlag`. Its comment already calls it a flag that picks model-specific behaviour. It hands the value to the Var1/Var2 I and V sweep editors and to the same range and ADC form editors. So two constructors pass the same concept to the same shared editors under two different misleading names. I want both locals called `mainFrameType`, since that is what the number means. The comments in both places should say "mainframe type" so the prose matches the identifier.

I'm keeping this to a local rename. I could pull the type check into a shared helper or replace the magic numbers with an enum. The receiving constructors take a plain int, though, and changing that contract ripples into every child editor. That is a larger, riskier edit than the readability problem calls for. A rename keeps every call site's argument position and value identical. It is purely cosmetic at runtime. It would probably also be worth checking whether the child editors' own parameter names still say grouping or snapping. Renaming those could come later, but they are separate signatures and I won't touch them here.

One edge case needs to stay visible. Subclasses of either configuration type fall through to 0. The existing comments document that, and I'm keeping that wording with only the name updated, so nobody mistakes the rename for a behaviour change. The `BiasParamCollectionEditController` in the list-sweep constructor takes no such value. In the sweep editor, the Var1-dash editors don't take one either. Those calls stay as they are.

No test should change outcome. The useful pin is that, for each of the three cases (E5270B, B2900A, other/subclass), the child editors receive 1, 2 and 0 respectively, both before and after. If there is an existing construction test for these setup editors, it should keep passing. A build is the main check that every use of the old local names was replaced and none was missed.